The dictionary surrogate, and the Hashtable one next to it, fail on newer .NET runtimes. They look up private framework fields by the names "version", "buckets" and "comparer". On newer runtimes those fields carry an underscore prefix, so the lookup returns null and serialization throws. Both surrogates should keep working on the older framework and also work on modern runtimes, so that dictionaries and hashtables still round-trip.

Right now the surrogate builds the closed Dictionary<TKey,TValue> type and uses reflection to get the private fields "version" and "buckets" for GetObjectData, and "comparer" when it sets the comparer during deserialization. Newer runtimes renamed these fields to "_version", "_buckets" and "_comparer". GetField finds nothing, and the next GetValue or SetValue call throws a NullReferenceException. The Hashtable surrogate does the same lookup for "buckets" and breaks in the same way.

I'd rather not pick names per runtime by checking the framework version, because that check is brittle. The simplest fix is to try the old name first and fall back to the underscored one with `??`. The old framework keeps its behaviour and newer runtimes get a field they can use. One thing still needs a look: whether buckets is still an int[] and version still an int on the newer runtime, because the code casts both and relies on that layout. The tests should round-trip a Dictionary<string,int> through the surrogate. They should also check that the runtime's own formatter reads what this formatter writes, which means streams carrying a dictionary and an exception must deserialize on the current runtime.